Filters on Amount break when the server runs under a culture that uses a comma as the decimal separator. A value like 12.5 is written out as "12,5" into the query or filter strings, which the database or consumer can't read as a number. Amount filters should always be written with a dot decimal separator, whatever the thread culture, so searches by amount work for every locale.

Right now every search model builds its filter text by calling Amount_1.ToString() and Amount_2.ToString() on nullable decimals and passing the result to Utils.valNull. The parameterless ToString follows the current thread culture, as the existing comment above these lines says. Under a comma-decimal culture, 12.5 becomes "12,5". That string ends up in a JSON-like filter, a WHERE clause, or an exec parameter list, and it probably fails to parse or gets split at the comma. Date filters already avoid this by going through Utils.ToDateString, so only the numeric formatting needs fixing.

The smallest fix is to format the value with CultureInfo.InvariantCulture at each call site. Nullable decimal has no ToString(IFormatProvider), so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard means the empty fallback never actually runs. Changing the thread culture globally would be wider and riskier. Changing valNull won't help either, because it only receives a string that has already been formatted. Each affected file needs a System.Globalization using. The same pattern repeats in many models, so I'll search for any remaining Amount ToString() calls. A test should set a culture such as de-DE, build the filter with 12.5, and check that the output contains "12.5".